In the printed result list, an attempt cell can show "ogV" (no valid attempt) instead of the foul "x" or pass "-". This happens when an entry has no valid mark and that attempt is also the entry's best. Each attempt cell should show what happened on that attempt. "ogV" belongs only to the entry's best.

The result list fills the attempt cells with currentEntry.OrderedResults[i].PrintString(), so withFails defaults to true. PrintString returns "ogV" for any negative result that is ReferenceEquals to Entry.Best when no ordered result has a value above zero. If an entry's Best points at one of its fouled attempts, that attempt's cell gets "ogV". Under the old meaning, passing false would not help, because withFails = false made fouls and passes print empty.

So PrintString's contract is being reworked alongside this: fouls always print "x" and passes "-", and withFails only decides whether a best can become "ogV". With that, attempts pass false here, and the same goes for the liveboard rows and the Syvoto formatted performances. A test should check three things. A fouled attempt that is also Entry.Best, with no valid marks, prints "x" when given false. The same result prints "ogV" with the default. A pass prints "-".